The vApp editing code no longer compiles against the current Vmomi bindings. The VAppState enum members it references, such as STARTED, STOPPED and STOPPING, do not match the member names the binding now exposes. The state checks must build again and behave the same as before.

In this file, em_running is true when mEVS.State equals VirtualApp.VAppState STARTED. em_suspended is true for STOPPED or STOPPING. Both flags go to the list control. The Vmomi binding now appears to expose the enum members in lowercase (started, stopped, stopping), so these all-caps references probably no longer resolve. Other places in the EditVApp and Voe code use the same comparisons, and some use PascalCase forms like Stopped and Started. They all have to move to the same lowercase names together. Related type references elsewhere probably need qualifying too, for example global::Vmomi.VirtualApp and a VApp alias.

I am renaming the member references and nothing else. Mapping the values by string or adding a compatibility layer would add code for no gain. The logic stays exactly as it is: running means started only, and suspended still covers both stopped and stopping. A test should check that stopping still makes em_suspended true and em_running false, and that started makes only em_running true.